The field's asset loading now distinguishes world types, and boss lookups need a boss type and world type as well. Callers that only know a boss image id have no simple way to spawn the boss prefab under a parent. They should get the normal-world world boss, as before.

This file already holds extension helpers that load an asset through AssetManager and instantiate it under a parent GameObject. Boss loading now goes through GetFieldBossGameObjectAsync, which takes a FieldCellBossImageInfo built from an image id, a FieldBossType and a WorldType. Elsewhere the crystal castle, sprite and effect loaders now take a world type, and normal-field callers pass WorldType.Normal. Boss callers that only hold an image id need an equivalent.

I'll add a helper that takes just the image id and fills in FieldBossType.World and WorldType.Normal. Before world types, the field only had that kind of boss. I won't make every caller build the info struct. It follows the existing pattern: after the load succeeds it checks the cancellation token, then calls Create(parent). A test should check that the requested info is a World boss in the Normal world with the given id, and that cancelling before completion produces no instance.